The kit list query no longer builds because the filter's State is now a plain integer while the code still compares it directly with a ClassKit.enumProduction member. The "no state" check should work again, so that kits are filtered by production state only when the user has picked one.

The query starts from "WHERE k.ID > 0" and adds an AND clause for each filter that is set. The state clause, and the matching @State parameter, are added only when Filter.State differs from ClassKit.enumProduction.none. Filter.State is probably an int now, and C# does not allow an int to be compared with an enum member without a cast, so both checks fail to compile. The same problem shows up in the other kit query, which checks against enumProduction.Unknown.

I will cast the enum member to int in both conditions instead of casting Filter.State to the enum. That keeps the comparison in the same type as the value that AddWithValue already passes for @State, and it matches the fix in the other file. The SQL-building condition and the parameter condition must stay identical. If they differ, @State is either referenced without being added or added without being used. This file uses none as its sentinel while the other uses Unknown. That still needs a look, but I leave it as it is here. A test should build the filter with State set to the sentinel and confirm there is no state clause and no @State parameter. It should then set a real state and confirm both are present, with the parameter holding that integer.